The add-friends popup keeps its list of candidates, the people it suggests or finds through search, in two separate collections. One holds id and nickname pairs and the other maps ids to levels. Every place that adds, looks up or shows a candidate has to keep the two in step, and the candidate list reads the level with a lookup that throws if the entry is missing. I want each candidate stored once, with its id, name and level together. Rows, invite buttons and the fallback for unknown invite recipients should keep working exactly as they do now.

Today `ShowCandidates` copies each new `SuggestedFriend` into `_candidates` as a key/value pair of id and nickname, and writes its level into `_candidateLevels` under the same id. It copies rather than keeping references because, as the class comment says, the service takes its pooled items back after the callback. `Rebuild` then reads from both collections. Outgoing invites look up the nickname by `RecipientId` and fall back to the raw id. Their level comes from a `ContainsKey` check that falls back to 0. The remaining candidates read their level with a plain indexer on `_candidateLevels[id]`, which throws if that dictionary ever misses an id that the list has.

The two collections stay consistent only because the one place shown fills both at once. That is easy to break. `Key` and `Value` also say nothing about what they hold, so readers have to remember that `Value` is a nickname. The fix is to give each candidate a single record. There is already a DTO for character info in `NORLAVEX.Lobby.Rest.Api.Model`, `CharacterInfoDto`, with `Id`, `Name` and `Level`. Reusing it is simpler than adding another tuple or a private class, so I import that namespace and make `_candidates` a `List<CharacterInfoDto>`. Building a fresh DTO per suggestion keeps the copy semantics the comment asks for, so nothing from the pool is held.

In `Rebuild`, an outgoing invite finds its recipient with `FirstOrDefault` on `Id`. If there is none, it uses a throwaway DTO whose `Name` is the recipient id. Its `Level` keeps the type default, which is probably an int and so 0, matching the old fallback. I should confirm the property type. The candidate loop reads `Name` and `Level` straight from the record, so the indexer that could throw goes away. I drop the local `id` copy and capture `candidate` in the invite listener. That is fine because C# gives each `foreach` iteration its own variable, and the DTO is a fresh copy that nothing else mutates. De-duplication in `ShowCandidates` still compares ids, now through `c.Id`.

Nothing else should need to change if `_candidates` is private and only touched in this class. I still need to search the class for any other writer, such as a search-result path or a clear on close, that used `_candidateLevels` or the pair shape, and switch it over.

A test should check four things. An outgoing invite for a known candidate shows that candidate's nickname and level. An invite for an unknown recipient shows the raw id with level 0. Pressing a candidate's invite button calls `SendInvite` with that candidate's id. Feeding the same suggestion twice yields one row. It should also confirm that no exception occurs when a candidate's level is zero or absent.